The HI upgrade detection callback code in the firmware upgrade manager no longer builds. It still imports several Phoenix namespaces (Aop, CoreContracts and its logging components, Patterns, the HI upgrade action queue, and the Cosmos devices manager contracts) that this project can no longer resolve. It also names the Instrument type directly in two places. The file should compile against the references the project has today, and its behaviour must not change. When HAL detection fails, or when a detection ends as not detected, the UI must still be told with no instruments attached.

Today the detection callback has two failure paths. When HAL detection fails, it marks HasHalDetectionFailed on the session inside the hiUpgradeSessionTransaction, raises RaiseInstrumentDetectionStatusChanged with the converted error code, completes the detect status and commits. In the status switch, the not-detected path logs an ignored-call message under some condition and then raises the same event with DetectionStatus.NotDetected. In both places the instrument argument is written as an explicit null cast to Instrument[]. The file also has using directives for Galmeria.Phoenix.Aop, Galmeria.Phoenix.CoreContracts, CoreContracts.Components.LoggingService, Galmeria.Phoenix.Patterns, BusinessLogicCore.HiUpgradeActionQueue and the CosmosDevicesManagerInterface contracts. None of these appear to resolve for this project anymore, so the file fails to build.

The Instrument type probably lives in one of those namespaces, most likely the Cosmos contracts. That is why the casts have to go along with the imports. I will comment the stale directives out rather than delete them, the same way the sibling callback file in this namespace is being handled. That keeps a visible trail of what the file used to depend on. I could add the project references back, but these dependencies are being cut on purpose, so that would work against the direction of the other files. For the casts, a bare null lets the compiler bind to whatever parameter type RaiseInstrumentDetectionStatusChanged declares, so I never have to name the array type. The directives I keep, such as the logging service, DetectConnectEngine, DetectedInstruments, DeviceUpdate, ActionQueue, HardwareAbstractionFacade, SessionStorage, UpgradeSession and Syrora.MpConfig, stay exactly as they are.

The main risk with a bare null is overload resolution. If the UI callbacks interface has more than one RaiseInstrumentDetectionStatusChanged overload with different reference types in the last position, the call becomes ambiguous or binds to the wrong overload. I still need to check that signature. I also need to confirm that everything else the file uses resolves through the remaining imports: the Log() extension, ErrorCodeConverter, DetectionStatus, and IgnoredCallMessage. If any of them came from a commented-out namespace, the file still won't build and will need another adjustment.

A test should cover both failure paths. In the HAL-failure path, HasHalDetectionFailed ends up true, the UI receives the converted error code with a null instrument array, and the transaction commits. In the not-detected path, the UI receives DetectionStatus.NotDetected with null. Beyond that, the real check is that the project compiles cleanly.